Methods that return text from the engine, such as formatted durations, times and the current position string, come back polluted. The text the engine writes is followed by whatever else sits in the shared character buffer: NUL characters, and sometimes leftovers from an earlier, longer call. Trim does not remove those, so callers get strings that compare wrongly, display oddly or carry a stale tail. Every such method should return only the text the engine just wrote. This should hold the same way across all the wrapper classes, so callers can use the values directly.

Today each of these methods checks the engine's return value for success. It then turns the shared szBuffer into a string, either the whole buffer or its first 100 characters. For the formatted-time helpers and GetCurrentPosString it is the first 100, and it calls Trim. The engine marks the end of its output with a NUL, but nothing here looks for it. The string therefore runs past the real text. As far as I know, Trim only strips whitespace, not '\0', so the NUL and anything after it stays. If an earlier call wrote a longer value into the same buffer, that tail shows up in the new result.

The return value of these calls is an error code, not a length, so I can't slice by a count the engine reports. I could clear the buffer before every call, but that means wiping a large buffer each time. It also leaves the NUL itself in place, and it would have to be remembered at every call site. Cutting the string at the first NUL with Split('\0')[0] handles both the padding and the stale text in one step. It keeps the existing new string(...) form, so each site changes by a single expression, and Trim still removes surrounding spaces afterwards. The 100-character prefix stays as it is. Output longer than that is still cut at 100, and the comments describing that limit remain true.

Edge cases: a buffer that starts with NUL now gives an empty string. A buffer with no NUL gives the same result as before. The same pattern appears in the other wrapper classes, and their comments about "whole buffer" and "padding" need rewording. I should search for any remaining new string(szBuffer) uses. A test should fill the buffer with a long value, then fetch a shorter one, and check that the result has no '\0' and no leftover characters.